The zoom menu handler is named toolStripMenuItem2_Click, even though toolStripMenuItem2 is the "1. 2. 3." numbering item, whose own handler carries a confusing _Click_1 suffix. Handler names should match the items they serve so readers and reflection-based tests find the right method.

Right now one method, toolStripMenuItem2_Click, serves all the zoom menu items and tells them apart by comparing sender against toolStripMenuItemZoom100 and its siblings. Meanwhile toolStripMenuItem2, the numbering item, is wired to toolStripMenuItem2_Click_1, which calls Set_Num_Bul with BulNum.cNumbering and 1. The names are swapped in meaning, probably because the designer assigned the plain name first. I am renaming the zoom handler to toolStripMenuItemZoom_Click and giving the numbering handler the plain toolStripMenuItem2_Click name. Both bodies stay as they are. Renaming the menu item itself would touch far more wiring, so I am not doing that.

The swap is risky. If the numbering handler takes the old name while some zoom item still subscribes to it, nothing fails to compile and zoom quietly turns into numbering. So every zoom subscription has to be checked and pointed at the new name. The numbering subscription in the designer file also moves off _Click_1. The tests call the handler by its string name, so they need the new zoom name. They should pin down that 50, 200, plus and minus move ZoomFactor as before, and that plus and minus still stop at 1000 and 10.